The purify and swap skill coroutines can throw an out-of-range error when the board has fewer eligible blocks than the skill's count, which aborts the effect partway. They should just process as many blocks as were actually picked and then finish normally. Separately, the green-only damage-down status should apply for the intended id 27, not for whatever the layer constant happens to hold.

In the purify coroutine I build `pl` by drawing from `able`, but the loop that follows runs a fixed `count` times and reads `pl[0]` each second. `pl` appears to shrink with each purify, and when there are fewer candidates than `count` it runs out before the loop does, so indexing throws. The swap coroutine has the same shape with `list`. I'll stop each loop as soon as its list is empty as well as at `count`. I won't clamp `count` up front, because the list is consumed as the loop runs, so checking emptiness at each step is the direct guard. The comment on the swap coroutine claims it runs count+1 seconds. That no longer holds when fewer blocks are picked, so I'll reword it to one second per picked block plus one. A test should give each skill fewer eligible blocks than `count` and check that it finishes without an exception. For the swap skill, it should also check that swapCount and the coop message still update once per actual replacement.

In the status-limit mapping, the green branch compares `b` against `PET_HOLDER_LAYER`. That constant names a layer, not this status id. The green case is meant to match 23 and 27, so I'll compare against 27 directly, which follows the neighbouring literal ids. It still needs a look whether the constant's value differs from 27. A test should pin both 23 and 27 to COLOR_GREEN.